Our UI test helper can click a button on a message box or dialog by its title, but it cannot type anything into that dialog first. So tests cannot drive prompts that ask for a value, such as the fuel map's percentage-change input. Tests need to supply that text, including an empty answer.

Today Answer spins until a form with the given title appears, or fails with "no window " plus the title after 20000 ms. It then invokes onto that form, clicks the first Button whose Text matches, and waits up to 5000 ms for the form to be disposed or hidden. An input prompt needs text in its box before OK is pressed, and Answer has no way to put it there. I'll add an optional input parameter that defaults to Nothing, so every existing caller keeps the same behaviour.

When input is given, I set the first TextBox on the form inside the same Invoke, just before PerformClick, so both happen on the UI thread in order. Nothing must mean "leave the box alone", while an empty string must really be written, because the percentage-change test answers "" and expects no change. The new test should prove that "110" reaches the fuel map and that an empty answer leaves it as it was.